When a robot's legs turn on the spot and the spine has to counter-rotate, the spine ends up tilted or aimed wrongly once the legs are no longer at the start heading. The spine should keep a level heading while the legs turn, so the turret keeps aiming where it should.

In LegMoverForwardOnly, each turning step yaws LegTransform around world up. When needRotateSpineInOtherSide is set, it also rotates SpineTransform around Vector3.right in Space.World. If the step overshoots, it turns back by twice the step with -step * 2 on both. Vector3.right in world space is a fixed axis. Once the legs and the spine hang off a yawed parent, that axis is no longer the spine's own axis, so the counter-rotation tips the spine instead of turning it. That probably explains the skewed aim after the legs turn. Rotating about the spine's own right axis (Space.Self) keeps the counter-turn on the axis the rig intends.

StandartSpineMover.RotateSpine has the same issue: it uses Vector3.left in world space, so it needs the same switch to Space.Self. Otherwise the turret input would still tilt the spine. I have not confirmed the rig's axes. I assume the spine's local right/left axis maps to the vertical yaw, since that is what both movers already use. A test should hold the turret aim level at a set heading while the legs turn to a different heading. It should also check that the leg and robot rotate actions finish facing their look-at points.